The scheduled-jobs tests for Numi and the whiteboard report do not exercise the jobs the way the service program runs them. Each test starts and stops the job manager itself and sets the scheduler's calendar source by hand. So nothing checks the real path: an entry saved through the facade raises a refresh flag, the running program picks it up, and the job fires. The program's own start also does not own these jobs in a reusable way. The tests should go through the program's start and the facade's refresh, and nothing else.

Today ScheduledJobsTests sets SchedulerManager.Instance.CalendarSource inside CalendarDueNow to read the defined calendars through the configuration facade. Each test then calls NumiManager.Instance.Start() or WhiteboardReportManager.Instance.Start() and stops the manager in its finally block. The service program's Main starts both managers and wires the RefreshSchedulers, RefreshNumiCommands and RefreshWhiteboardReportCommands events. It does this outside Program.Start(), and the fixture in the VistA integration tests calls only Program.Start(). So no test process runs the jobs as the program does. These tests prove only that a manager started by hand sees an entry that was already saved.

I am moving the manager start, the refresh wiring and the matching stop into Program.Start() and a new Program.Stop(). ServicesFixture, which is shared by the "Services" collection, then starts the program once and stops it on dispose. This is better than keeping the per-test Start and Stop calls. When a manager is started by hand it loads its commands at the moment it starts, so the refresh flag raised by SaveNumiEntry or SaveWhiteboardReportEntry is never needed. Calling Program.Start from each test class, as ServiceProgramFixture did, would also open the query service more than once. So that fixture goes away and VistaIntegrationJobsTests relies on the shared fixture. The manager start is wrapped in a try/catch that logs the error, so a scheduling failure does not stop Program.Start from wiring the refresh events and returning the query service, which it has already opened.

Because the program now owns the scheduler, the tests should not change CalendarSource at all. The scheduler test that sets its own calendar source has to save the current one and put it back afterwards. If it does not, later tests in the same process keep seeing its one fixed calendar. ServicesFixture also needs to create and dispose a WebRequest before Program.Start. Otherwise the first System.Web call in this process could fix the configuration mode without the client endpoints.

The timing also changes. The job now starts only after the save, then the refresh, then the manager reloading its commands. A calendar due one second out could pass before the commands are loaded. I move the start time to five seconds ahead and raise WaitFor from 40 to 80 polls of 250 ms. Cleanup still deletes the Numi or whiteboard entry in finally, which should raise a refresh again, so the shared program does not keep a stale job for later tests.

The tests should pin down the full chain. Saving an entry through the facade alone, with the program running, leads to Numi occupancy data for the Springfield site in one test. In the other it leads to exactly one .doc file in the report folder. Neither test touches a manager or the scheduler directly.